The missing-miner test runs the self-test by hand. It clears the old output, calls the entry point, and reads the result file itself. JobTests already has a private helper that does exactly this. The two copies can drift apart. Both test classes should run headless modes the same way, in one shared place.

Right now MissingMinerIsReported clears settings.ini and selftest.txt at the start. Later it calls MainForm.Main with "--selftest" and reads selftest.txt from Ui.BaseDir. JobTests has a private static RunMode that does the same three steps: clear the output file and settings.ini, call Main with the mode, and read the file back. Keeping two copies means a fix to one, such as what gets cleared first, can miss the other. I'll move RunMode onto the shared Ui helper class as a public static method. Then JobTests and this test both call Ui.RunMode. A second private copy here would only repeat the problem.

The helper clears selftest.txt itself right before the run. That lets this test drop selftest.txt from its opening Ui.Clear and keep only settings.ini. The helper also clears settings.ini a second time, just before Main. That should be harmless, because the form section has already finished with the wallet by then. It is still worth checking that the self-test path doesn't rely on anything settings.ini would hold at that point. The test should keep pinning "braverex-gpu.exe exists=False" and "error=" while the exe is moved aside. The finally block still moves the exe back afterwards. The existing JobTests assertions should pass unchanged through the shared helper.